The activity group's first-recharge button still identifies the first-recharge activity through a sub-menu enum from the Packet namespace. That makes this UI script depend on the packet layer for what is really an activity identifier. Part of a wider cleanup of window and activity references, the script should get the first-recharge id from the activity side and drop its Packet dependency. Behaviour must stay the same: the button opens the activity event window on first recharge, and its visibility still updates.

Today ButtonFirstRechargeClick opens WINDOW_DEF.ACTIVITY_EVENT with (ushort)SubMenuId.ACTIVITY_EVENT_FIRST_RECHARGE. HandlerCmd compares the unboxed args[0] against the same enum value to decide whether to toggle btnFirstRecharge based on MainState.GetState(127). The enum is the only reason the file imports Packet. Other UI call sites are being moved onto consistent WINDOW_DEF names. This file should likewise take the id from the first-recharge activity itself, which I plan to expose as FirstRecharge.ActivitySid. Moving both uses together keeps the opening value and the comparison in step. I won't keep the enum and only add a cast, since the point is to drop the Packet dependency.

The risky edge is the unbox. The comment states that args[0] must be a boxed ushort, and any other boxed type throws. So ActivitySid should probably be a ushort, and whatever sends this command must still box a ushort. Both still need a check. A test should confirm that clicking opens the activity event window with the first-recharge id, and that HandlerCmd with that id still shows or hides the button from state 127.